After a filed mail's company is unassigned in the assignment pane, checking it again and pressing Assign does not bring its own communication record back. The company should get its own record again, even when a person of that company still holds one for the same mail.

Before writing a record, the lookup checks whether the contact already owns one of the mail's records. It selects a KOMM_SID from Table_KOMMUNIKATION among strMailSIDList where the relation column strKomm_SID_RelTable equals Contact_SID. For a company, that column probably also holds the company on a person's row, since a person's row seems to name their company as well. So the person's row counts as a hit. The company is then taken as already assigned, nothing is written, and the SID of the person's record is returned.

I only want to narrow the match when ContactTableName is Table_FIRMEN. In that case I also require KOMM_SID_Pers IS NULL, so that only the company's own row counts. The person lookup stays as it is. I could instead drop the early return for companies, but that would add duplicate company rows on repeated filing. The test should first unassign the company and then reassign it. It should then find exactly one row for the mail with RECID_PERSONEN NULL, and both contacts should be checked.